The operation event code declares local lists that are never used: an ArmyStats list before a loop over all armies, two offensive/defensive lists in the breakthrough handling, and one in the operation-merging code. They add compiler warnings and confuse readers. Remove this dead code without changing behaviour.

In OperationEventManager several methods create ArmyStats lists that are never read or written afterwards. ListArmees is declared inside the OK branch just before a foreach over operation.GetListArmeesOperationTousCamps(). ListeArmeesOffensive and ListeArmeesDefensive sit next to texteEvenement and branchehorsjeu at the start of the breakthrough step. ListeArmeesOperationJoinee appears right before the loop over OperationFinie.GetListArmeesOperationTousCamps(). The loops work on the enumerations directly, so each allocation is wasted work and a source of unused-variable warnings. This is part of a wider cleanup. In other scripts the same kind of leftovers go too, such as nbreArmeesAuFront and mechArmies in Ia_Axe, Tuto in NextTurn, and the unused pos copies in MapScroll.

I delete only the declarations. I don't try to give the lists a purpose, because nothing reads them.

Before deleting, I still need to search each method body for any later use of those exact names, since only parts of the methods are visible here. The compiler would catch any use I missed.

No new test is needed. What matters is that the project still compiles and that the operation and breakthrough results stay exactly the same.